The reward boxes on the work-done page (the exploration result and the item-box building's harvest) cannot be shown or opened. The scene description sets up the RewordBoxManager only as a bare component. It has no box slots, no icon, name or star widgets, and no box-odds data. So a harvest from the item-box building cannot present a box and reveal an item on a click, and the game never reaches the point where the item goes to the server. The boxes should appear, open onto an item of the right tier, and only then allow the page to close.

Today the scene lines for the work-done page cover the Explorer's illust, DayChance, message and title. The RewordBoxManager gets nothing beyond its own component. The manager probably expects a BoxGameObj array of slot objects and a RewordBoxDB holding per-box odds. With neither present, there is nothing to show or click. I'll add six boxes under the manager, box0 to box5, since the manager handles at most six. Each box gets a RewordBoxSlot with a BoxCollider so it can be clicked, an icon UISprite, a name UILabel and five star UISprites. The stars go into the slot's stars list in order.

For the odds I'll give the manager a RewordBoxDB component on the same object and write the table in its plainest form. Wood and stone boxes each put ratio 1 on tier 1 items, bronze and silver on tier 2, and gold on tier 3, so every box yields a single tier deterministically. I'm not trying to reproduce any richer designer mix, because this fixture only needs predictable outcomes. The manager's line in the other scene file has to append this data and name RewordBoxDB as a second component. I'll put the path in one shared constant so the slot lines and the data stay in step.

The test should put the player on stage 61 with building 59 at level 2, click HarvestNormal, and then check several things. box0 should show "WoodBox". box1 and the close button should stay hidden until box0 is clicked. After the click, the name should turn into a tier 1 item and the close button should appear. Finally, the server inventory should hold that one item.